The example host jumps straight to a signed-in Basic-plan user without ever going through the ribbon's sign-in action, so the sign-in flow is never exercised. The walkthrough should show the user clicking Sign in on the ribbon first, and whatever that posts should come out readable in the log.

Today the host prints the presentation and add-in state and then writes UserInfo straight into the config from IConfigService, as if sign-in has already happened. The comment there already says this is what a sign-in leaves behind, but nothing triggers the sign-in itself. So the ribbon's handler and whatever it posts to the webview never run in this scenario. I want to call addIn.Ribbon.SignIn() right before that config seeding, with a console line saying the user clicked Sign in, so the order reads like a real session. I keep the config seeding rather than trying to run a real login, because the host has no real backend to authenticate against.

Sign-in probably posts payloads that are not RootPayload, possibly an empty string. In the recorder that logs them, an empty string would print as a blank entry after the webview name. The recorder in the other file needs to log "(empty)" for it. A check of the log should confirm the sign-in click shows up before the Basic-plan user is applied.